A directional boost used while standing still with no movement input does nothing: the character stays in place. It should instead dash along the way the character is facing, so the boost always produces movement and keeps that heading for its whole duration.

Right now GetDirection2, in both dash states, falls back to characterMotor.velocity whenever inputBank.moveVector is zero. When standing, that velocity is zero, so the normalized result is zero and the dash never moves. The existing test DirectionalBoostWithoutMoveInputWhileStandingDoesNotMove pins that behaviour down, and it has to be replaced. Using velocity as the fallback also ties the heading to whatever the motor happens to be doing on each tick. I want the fallback to be the dash's own direction field instead. That way the heading the dash takes on entry holds when input is released, and a standing boost still has somewhere to go. I'm assuming OnEnter seeds direction from the character's facing when there is no input; that still needs checking in both states. The doc comment and the inline comment both need rewording to match.

The new test spawns a body with a zero moveVector, sets CharacterDirection.forward to Vector3.right, and boosts. It asserts that every velocity sample normalizes to Vector3.right and that position.x ends past 5. Together these pin both the heading and that the dash really travels.